The lab summary screen chooses one feedback message from the quiz result, the time taken and whether the lab was played with or without instructions. Today only the "full marks and quick" path is checked. We need coverage of the rest: no quiz at all, a quiz score of zero, under half, over half, full marks when the time is too long, and the without-instructions messages, including that a zero quiz result outranks the time. The shared test text table should also list only messages the summary really uses, so a later change in the rules is caught at once.

The existing summary test drives a lab to the end and checks the total score, the time text and one message, "Full marks, and quick!". Every other branch of the feedback choice is unchecked, so a reordered condition or a wrong band bound could ship unnoticed. The shared text table also pairs "WithoutQuizNotDoneText" with a message. I probably should drop it, because no path I plan to test reaches it and it may not match a field the summary reads. I'll confirm that against the summary component before removing it. The "WithoutQuizScoresEqual0Text" entry stays, moved to stand alone on its line.

I'll write a single test rather than one test per band, since each case depends on the state left by the one before. It builds a two-step lab with an auto first step, sets ExpiremntType to Instruction, plays on and clicks next. With no quiz object it expects 60/100 and "Do not forget the quiz". Then it activates a QuizFiveQuestionsMaanger and uses a small helper that sets data.FullMark, runs a frame and reads feedbackText. The checks are 25 for under half (the quiz text should read 10/40), 75 for over half and 0 for "Read the steps again". After that, data.Time becomes eleven minutes, and full marks should give the "take less time" message with the time shown as 00:11:00.

The case I most want fixed is precedence in the without-instructions branch. With the time still at eleven minutes and a quiz mark of zero, the message must be "Alone, and no quiz answer right", so the zero check comes before any time check. Dropping the time to five minutes with full marks should then give "Alone, full marks and quick" and a total of 100/100. I deliberately don't test exact bound values such as exactly 50. I'm not sure which side they fall on, so I'll read the summary code before pinning them. The test ends by asserting that Host.Exceptions is empty.